Converting or printing an Excel file currently saves Excel's changes back into the user's original workbook, which should never be modified. Also, when a PDF page can't be shown or printing throws, the progress window and timer keep running instead of cleaning up.

Right now the cleanup path calls workBook.Close with SaveChanges set to true, so whatever Excel changes while opening and exporting is written back into the source workbook. The user only asked for a conversion, so the original file should stay as it was. I'll pass false. I could save a copy elsewhere instead, but nothing in this path needs Excel's changes kept, so discarding them is enough.

In the page-display routine, the branch where bOk is false shows the "无法显示此页" message and returns -1000, but it never hides _ProgressForm. The progress window probably stays on screen after the error. I'll call _ProgressForm.ThreadHide() before returning. The catch block already hides the form. I still need to look at what m_systimer drives, but it is probably left enabled and keeps firing after an exception, so I'll disable it before showing the message. I should check whether the -1000 branch also needs the timer stopped. Tests should check three things: the source workbook's timestamp and content are unchanged after conversion, the progress form goes away on both failure paths, and the timer is off after an exception.